When a grid shows a table with a lookup column, the cell shows the names as a drop-down. After a save, the table is bound again. The drop-down then keeps the names it had before, so names that were added or renamed since are missing or out of date. The drop-down should always show the current names after a rebind.

In the Grid helper, once the grid is bound to a DataTable, I go over each column. I look for a "Names" string array in the ExtendedProperties of the matching table column. Where one exists, I swap the plain column for a DataGridViewComboBoxColumn filled with those names and place it by the DisplayIndex of the "IDColumn". The first check skips any column that is already a DataGridViewComboBoxColumn. When the table is bound again after a save, the grid probably keeps the combo column it built earlier. That column is skipped, so its Items hold the names from the first bind. Any new or renamed names never reach the list.

I'll drop the combo-column exclusion from the names lookup. For an existing combo column that has names, I clear its Items, add the current names, and continue. That keeps the column's position, width and binding, and avoids building a duplicate. Replacing it again would also mean redoing the DisplayIndex placement, which gains nothing. Columns whose table column has no Names still hit the null check and are left alone. I'll also spell out in the summary what pGrid is for. A test should bind a table, change its Names, rebind, and check that the combo Items match the new array and that there is still exactly one column.